A local variable that holds the count of existing vouchers for today's reference is misspelled as `countacvouh`. It should match the `acvouch` table it counts, so the voucher-guard condition reads clearly. This belongs to a wider cleanup of misspelled or misleading names across the project.

The code builds a reference from the office logo and today's date. It counts rows in `acvouch` with that reference and stores the result in `countacvouh`. The voucher-writing branch runs only when `dtacctdefault` has exactly 3 rows, `dicaczhye` is non-empty and that count is 0. The misspelled name drops a letter from `acvouch`, which makes the guard harder to read and to search for. I rename it to `countacvouch`.

The variable is local and used only in the declaration and the `if` condition. Renaming both places is enough, and behaviour does not change. There is no need to restructure the query or the guard; that would go beyond a naming fix. This fits the other renames going in alongside it, such as `getPageIndex` and `showInfo`. A test only needs to confirm the voucher is still skipped when a voucher with today's reference already exists, and still written when the count is zero.